Two local variables in the operations code that copy site settings have names that hide what they hold. In the block that adds a top link bar entry, `id1` is really the id of the navigation node that new links are added under. In the publishing navigation block, `navOrderMethodProp1` is a flag for whether pages are shown in navigation. It is easily mistaken for the ordering-method property `navOrderMethodProp` next to it. Please give both variables names that say what they hold, and keep behaviour exactly the same, so the next reader doesn't misread this logic.

The top link bar code starts `id1` at 0. It takes `ParentId` from the first node in `spWeb.Navigation.TopNavigationBar`. If that leaves it at 0 and `GlobalNodes` has entries, it falls back to a global node's `Id`. It then passes the value to `GetNodeById` and adds `nodeToAdd` as the last child of the node that comes back, if one is not null. Every use treats the value as the id of the container node that new links go under. The comments around it already describe it that way, yet they still have to call it "id1". Naming it `parentNodeId` makes the comments and the code say the same thing. The comments that mention the name need the same update so they keep matching.

The publishing block is the more misleading one. `navOrderMethodProp` is used through `GetValue(pubWeb, null)`, so it is probably a reflected property. `navOrderMethodProp1`, declared just before, is a plain bool. It is true when any of `rbShowPages`, `rdShowPagesCurrent` or `rdShowPagesGlobal` is present in `navSettings` and set to true. The "1" suffix suggests it belongs to the ordering property when it does not. A reader scanning the manual and automatic sorting branches could easily confuse the two. `showsPagesInNavigation` says exactly what the expression computes. Both branches that test it need the new name: the one that may set `cbSortStartPages`, and the one that may set `phSorting` and `cbSortStartPagesChecked`.

I am keeping this a pure rename and leaving the logic alone. I could pull the three `ContainsKey` checks into a helper, or rework the parent-node lookup. Either would mix a behaviour-neutral cleanup with real changes and make it harder to review. The fallback also needs a separate look. It reads `GlobalNodes[1]` inside a loop that only checks `Count > 0`, and it ignores the loop variable. That may not do what was meant when the collection holds a single node. It should be checked on its own rather than folded into a naming change.

Since these are locals, nothing outside the method can refer to them. Still, I should search the file for any leftover `id1` or `navOrderMethodProp1`, including in comments. I also need to check that the new names don't clash with another local in the same scope. The compiler will catch any use I miss, and `navOrderMethodProp` itself must stay untouched.

Tests only need to show that behaviour has not moved. For the top link bar, the link should still land under the first top bar node's parent when one exists. The global-node fallback should still apply when the top bar is empty. For navigation settings, a case with `rbShowPages` true, and one with only `rdShowPagesCurrent` or `rdShowPagesGlobal` true, should still insert `cbSortStartPages` in the first sorting branch. They should also still insert `phSorting` and `cbSortStartPagesChecked` in the second. A case where all three are false or absent should insert none of those conditional keys.